In the payslip data loading step of the declarations calculation, the call that fetches payslip data for a position passes its result holders as if they were inputs. The loaded keys, rubriques, variables, fund ids and contract ids should be treated purely as results, so the call matches what the loader produces.

The call to MainManager.GetDonneesBulletin loads payslips from dateDebutBulletins up to the end of the month of dateFinBulletins. It hands over keysBulletins, bulletinsRubriques, bulletinsVariables, bulletinsIdCaisses and bulletinsIdContrats by ref. These are only ever outputs of the load. Passing them by ref implies the method reads them and forces the caller to assign them first. I expect the loader's parameters to be, or to become, out parameters, in which case the ref call no longer compiles.

I am switching the five arguments to out rather than keeping ref and pre-filling the lists, because out states the intent and makes the method responsible for assigning every one of them. Any earlier initialisation of these locals in this method then becomes useless and needs a look. Whatever values they held before the call are discarded. The later filtering by parametresLignesCalcul.CodeRubriquePaie keeps working on the returned lists. A test should check that the payslip data for a period ending mid-month still includes the whole last month.